When items are loaded from the database, the product's current inventory count is not carried onto the item objects. As a result, screens and logic that read stock levels see nothing or a default value. Both item loaders should populate it.

There are two places that build item objects from a reader. One builds each item in a list loop, setting service_manual_price, reorder_level, product_code, Service_cloud and Service_Duration. The other builds a single item, ending at product_code. Neither sets current_inventory, even though the surrounding code probably already reads a local current_inventory from the row, the same way it reads reorder_level and product_code. So the item comes out with whatever default the property holds. I'll assign current_inventory in both initializers so the list path and the single-item path stay consistent, rather than fixing only the one a caller happens to notice.

I still need to confirm that the local variable is read and parsed in both methods, and that NULL is handled the way reorder_level is. A test should load a product with a known inventory through each path and check the value. It should also load a row with a NULL inventory to confirm it doesn't throw.